When a network scan runs, the found and not-found handlers are called from several worker threads at once. They add to the shared scanned-device list and bump the found, not-found and total counters with no coordination. Entries can be lost or the list corrupted, and the counts shown in the status can end up wrong. Concurrent results should all be recorded and the counts should be exact.

PutFoundDeviceToListview and PutNotFoundDeviceToListView each call ScannedDeviceList.Add(Device) at the top. After handing the ListViewItem to the UI thread through Invoke, they increment FoundDevices or NotFoundDevices along with TotalScanned. These handlers are probably called from parallel scan workers, since the UI work already goes through Invoke. A List(Of T) is not safe for concurrent Add, and a plain += on a field is a read-modify-write, so two threads can overwrite each other's updates. The result is missing devices and undercounted totals.

I'll wrap the Add in a SyncLock on ScannedDeviceList. I'll also wrap each counter pair in a SyncLock on the same object, so TotalScanned stays consistent with the per-kind count and one lock covers all shared scan state. I considered Interlocked.Increment, but it would handle each counter alone and does nothing for the list. A concurrent collection would mean changing the list's type and every place that reads it. The value passed to the found or notfound delegate is still read after the lock is released, so the status label may briefly show a newer count. That is harmless. Anything else that enumerates ScannedDeviceList while a scan is running probably needs the same lock, and I still need to check for that. A test should fire many concurrent found and not-found calls and then check that the list length and TotalScanned both equal the number of calls.